Window and popup lifecycles in the TPU screen framework misbehave. A background set from code is never painted unless the resource entry already provided one. Finishing a child window or a popup can run its deactivate and done hooks twice. Opening a child can leave the root window hidden, and the child is not brought forward or activated. Closing it leaves the parent inactive and the child still attached. Key-up can reach a screen through an extra path that key-down and key-char lack. Each lifecycle hook should run exactly once, and keys should follow one consistent route.

Today `SetBackground` stores only `_imageBackground`. Painting needs both the image and `_imageArributesBackground`, and only resource loading creates the attributes, so a background set from code is silently skipped. I will have `SetBackground` create the attributes and call `Invalidate()`, so the new picture shows without waiting for some other repaint. I prefer this to relaxing the paint check, because it keeps one rule for drawing: both parts must be set. The field comment needs rewording to match.

The double lifecycle calls have a common cause: both sides of a finish do the same cleanup. For a child window, `TpuFinishWindow` detaches from its parent, and `TpuDoneChildWindow` on the parent already hides, deactivates and finishes the child. The child then calls `Deactivate()` and `Done()` again, and it does so even when detaching threw. I will let the parent own the whole sequence and drop the child's own calls. I also considered guarding against the second call with a flag, but that would hide the duplication rather than remove it. The popup base has the same pattern: its `TpuFinishWindow` deactivates itself after telling the parent, while the parent's finish path deactivates it too. So I will remove the self-deactivation there. `TpuPopupFinished` becomes an override that calls the base first, so that window-level handling is not skipped. The edge case is a child with no parent, or a detach that throws. After this change, such a child is no longer deactivated by itself. That path still needs a look, to check whether the exception path really should be left alone.

Showing and closing children also needs work. When a non-internal child is shown, the host window calls `Deactivate()`. That probably hides it, so for the root (no `_tpuParentWindow`) I will set `Visible = true` again, since the root hosts the child. Adding a child should call `BringToFront()` and `Activate()` on it. When a child finishes, it should be unparented. If no active child remains and the window is not `_isActive`, the window should reactivate itself before `ChildWindowChanged` is reported.

For keys, the final fallback calls `OnTpuKeyUp` only on the key-up route, after nothing else consumed the key. Key-down and key-char have no such fallback, so a focused control can probably see key-up twice, or see it through a different path. I will drop that fallback so all three routes match. The tests should pin down several things: each hook (`Activate`, `InitializeData`, `Deactivate`, `DeinitializeData`, `Done`, `PopupFinished`) runs exactly once across a full lifecycle; a control receives exactly one "Down" and one "Up" for a key press; a background set from code is reported as present; and the root remains visible while a child is shown.